Equation priorities in the GB50017-2013 equation classes use an inconsistent set of names: some calls pass Fourth, others pass IMPORTANT, STANDARD or TRIVIAL. The names mix ordinals with adjectives and mix casing styles, so it is unclear how they rank against each other. This makes it hard to pick the right level for a new equation. We want a single readable scale of Low, Normal and High used everywhere. Each equation should keep its intended place on that scale.

Every equation class ends its description call with a reference string and an EQuationPriority value. In this base-plate stress equation (the "Table 8-3 C3" case), both branches of the if/else pass EQuationPriority.Fourth. Sibling classes pass IMPORTANT, STANDARD or TRIVIAL. The enum seems to have grown from two naming schemes, an ordinal one and an adjective one. That is why "Fourth" says nothing about whether it sits above or below "STANDARD".

My plan is to collapse the scale to High, Normal and Low and map each old member onto it. IMPORTANT becomes High, STANDARD becomes Normal, and both Fourth and TRIVIAL become Low. I could keep the old names and add aliases, but aliases would leave both vocabularies in the code, which is the problem I want gone. I will only change the enum argument. Both branches of this file get the same value, and the reference text "Table 8-3 C3" and the other arguments stay as they are.

Merging Fourth and TRIVIAL into one level is the real judgement call. Any code that sorts or filters on priority will probably now treat those equations as equal. I still need to check how the report or filtering logic compares these values, including any numeric thresholds. Every reference to the old members across the project must be updated, or the build will fail. A test should check that the equations tagged Low still appear or are hidden exactly as the equations tagged Fourth and TRIVIAL were. It should also check the same for High against IMPORTANT and Normal against STANDARD.